When a partner's deer joins a networked game after this machine's deer is already playing, this machine loses its saved state. The partner's copy resets the local player's luck, killed-in-spikes and carnivore flags to zero, and it pulls the gameplay camera onto itself. A remote copy should leave all of that alone. Otherwise a clover's luck or a spikes death recorded earlier in the session is silently lost, and the player's view jumps to someone else's deer.

In `Start`, a copy owned by a remote peer sets `enabled = false`, but `Start` is a coroutine that keeps running after that point. The disabled copy still writes 0 to `"isCarnivore" + saveNum`, `"luck" + saveNum` and `"killedInSpikes" + saveNum`. It also sends `getTarget` to "001 - Camera/Gameplay Camera". `saveNum` comes from this machine's PlayerPrefs, so the remote copy overwrites the local player's own slot. A partner joining mid-game therefore wipes flags the local deer has already earned, and it steals the camera. The fix is to gate those PlayerPrefs writes and the camera message on `enabled`, which by that point reflects ownership. I prefer this to returning early from `Start`. The rest of the setup, including the controller lookup, the tag, `checkDeerStats` and `addPower`, still runs for remote copies as it does now, and whether those calls are right for a non-owner needs its own look. I also update the summary comment so it says that only the owner takes the camera and resets the saved flags.

A test should cover the late-join case. Run as server, let the local deer take control, then set `luck0` to 3 and `killedInSpikes0` to 1. Next, spawn a second deer whose NetworkView is not ours and wait past the 4.25 s delay. The test asserts that the copy is disabled, that both prefs keep their values, and that no errors are logged.